Several private members of CQConnectorInterface have misspelled names: "Cylic" and "Dependancy" in the two cyclic-dependency tracking maps and their accessor, and "Tocken" in the lock-token writer. The misspellings make these names hard to search for and easy to mistype. Correct the spellings without changing behaviour.

There are two ConcurrentHashMap fields, m_nodePathMapCheckCylicDependancy and m_nodePathMapCheckCylicDependancyDep. Each counts how often a node path has been visited, which guards recursion when shared or cyclic dependents are walked. There is also an internal accessor, AccessNodePathMapCheckCylicDependancyDep, and a private writer, setLockTockenInfo. I am renaming all of them to the correct spellings: Cyclic, Dependency and Token. This is a pure rename. The containsKey, put, get and clear calls keep the same logic, and so do the increment-by-one counting and the log text.

Because the class is partial, every piece that touches these names has to change together, or the build breaks. That covers the field declarations, their initialization alongside m_propertyMap, IsnodeIsSeen and the counting code, getDependencyData, both clear helpers, the accessor and its caller in the dependents walker, and the two setLockTockenInfo call sites. I am leaving ClearCyclicDependancyMap and ClearCyclicDependancyMapDep as they are, to keep the scope narrow. Whether anything else refers to the old names still needs a search. No new test is needed; existing tests should pass unchanged once the code compiles.